The leaderboard success handler casts its userData to LeaderBoardCache and then never uses the result, and the sorted-entry builder stores its list in a temporary before returning it. This clutter makes the code harder to read. I'd like it tidied up with no change in behaviour.

In OnLeaderBoardSuccess, the first statement casts userData to LeaderBoardCache and stores it in a local called cache. As far as I can tell from the rest of the method, that local is never read. So it is dead code, and it can mislead a reader into thinking the callback relies on its user data. The cast is still a real operation, though: if some caller passed a userData that is not a LeaderBoardCache, today it would throw. Before deleting it, I still need to check every place that registers this callback and confirm that dropping the cast cannot hide a failure that matters.

The method that builds SortedEntry objects from the leaderBoard key/value pairs puts the result of Select and ToList into an entries local and returns it on the next line. Returning the expression directly reads better and produces the same list. Neither edit should change what ends up on screen. A test that runs a leaderboard reply through the handler and checks the ordered entries, for both paging and non-paging replies, should show the same output as before.